In the email wizard, if I pick "overwrite all", the employees who already have a valid address get checked. If I then switch back to "missing only", those rows are hidden, but their checks stay on. Pressing update still rewrites their good addresses. Only the rows the user can actually see should be written, so that a valid address is never overwritten by mistake.

Right now the write loop in FrmEmail skips a row only when GetCellCheck on column 1 is not Checked. The comment there even says "hidden or not". FormatGrid with rdoWriteAll on checks the valid-address rows. Switching back to missing-only hides those rows but, probably, leaves their check state as it was. So UpdateEmails still treats them as selected and goes on to write them. The simplest fix is in the loop itself: a row must be visible as well as checked, that is, Rows[ndx].Visible and Checked. I could instead clear the checks when FormatGrid hides rows. But then the loop would depend on every path that hides a row also remembering to uncheck it. Testing visibility at the write point covers them all, and overwrite-all is unaffected because its rows are shown. The lookup of "Name" still runs before the check, as before.

The test should build the wizard with a single employee whose address is valid. It sets the grid, the radio button and the status strip, runs FormatGrid with overwrite-all on, then again with it off, and calls UpdateEmails. Since the wizard has no data access, any write would throw. The test asserts that the Address cell still holds the original address.